The drive viewing form and related code are cluttered with fully qualified global::WMIAccess type names and double casts in percentage calculations. Please tidy this so the code reads cleanly and behaves exactly as it does now: same pie-chart angle, same critical-low check, same percentage label.

frmViewDrive refers to clsDrive through global::WMIAccess.clsDrive, both in the field and in the constructor parameter, which is noisy. A using directive for WMIAccess lets me write plain clsDrive. In the Paint handler, the used-space angle casts both UsedSpace and Size to float. Casting just the numerator is enough, because the division then happens in float and Size is promoted to match. That gives the same true division and avoids integer truncation. I could keep the global:: prefix to guard against a name clash, but nothing in this file appears to need it, so it only adds noise.

The same redundant cast appears in IsCriticalLow, where FreeSpace is cast to double before dividing by Size, and in the percentage label that divides pbStatus.Value by Maximum. Both get the same one-cast form. The existing Maximum != 0 guard stays in place. Behaviour should not change. A test should check that the angle, the percentage and the threshold result are identical for a few drive sizes, including nearly full and nearly empty drives.